The current-garage slot name widget attaches to and detaches from its slot-name source using generic Subscribe/Unsubscribe calls. Those names are being repurposed for typed listener registration elsewhere, so the widget should use clearly named garage-name listener registration. It must keep showing the right slot name.

Right now the widget, when SlotNameSource is non-null, calls Subscribe with an Action<string> bound to SetName, and on teardown calls Unsubscribe with a fresh delegate for the same method. Around the codebase, Subscribe is becoming the name of the generic typed listener registration, Subscribe<TListener, T>, on the event bridge and registry classes. Leaving a plain Subscribe(Action<string>) on the slot-name source makes it easy to confuse with that. So I'm switching the widget to AddGarageNameListener and RemoveGarageNameListener. The slot-name source's interface and its implementations need the matching rename, and any other callers should be checked.

The null guard on SlotNameSource stays, and so do the save-start and save-end delegates on GarageDataSource. Removal relies on delegate equality between the two separately created Action<string>(SetName) instances, and that still holds. A test should confirm that a name change reaches SetName while the widget is active and not after teardown. It should also confirm a null source is tolerated.